The splash form works out how many icons fit in a row in two separate places: once when it sizes itself and again when it paints the icons. The two copies happen to agree today, but if one is tuned and the other is not, the form's height stops matching the rows actually drawn and icons get clipped or leave empty space. Sizing and painting should always use one shared row count.

`UpdateFormSize` takes `Size.Width`, subtracts `_iconMargins * 2`, divides by `_iconSpacing + _iconWidth` and adds one. It then uses that count to get `numRows` and the form height. The paint routine, probably `SplashForm_Paint` judging by the comment, does the same arithmetic from `this.Width`. Both are the form's width, so the results match. They are still two copies, and each has its own comment repeating the worked example for the 336 px form, (336 - 80) / 56 + 1 = 5. The real requirement is that the height is computed from exactly the rows the paint lays out, and nothing enforces it.

I'll move the calculation into one private helper next to `GetLabelWidth` and call it from both places. I'll keep the formula exactly as it is, including the unusual +1 per row, so there is no visible change. The worked example goes in the helper's doc comment once. I'm not changing how `numRows` is derived from `_icons.Count`, and I'm not guarding against a width smaller than the margins. Both behave as before and are separate questions. A test should check that a 336 px form gives 5 icons per row, and that the height set by `UpdateFormSize` covers the rows the paint draws for a few icon counts, including exact multiples of the row size.